The death-moment regeneration code declares `nameListForRegen` early, with no value, and assigns it several lines later. This makes the code harder to read than it needs to be. The variable should be declared where it is first assigned. Behaviour and the names used for colouring must stay exactly as they are.

Right now `nameListForRegen` is declared as a bare `List<string>` before the block that adds the deceased's name and its tokens to `names`. It gets its value only afterwards, from `names.OrderByDescending(n => n.Length).ToList()`. Nothing reads it in between, so the split declaration only makes the reader check for an earlier use that never happens. I'll collapse it into a single `var` declaration at the point of assignment. The same tidy-up of needless locals is going on elsewhere, such as the `snapshot`, `saved` and `wasGenerated` copies, so this fits that pattern.

The ordering has to stay the same. The list must still be built after the deceased's full name and its tokens of two or more characters are added. That way, letters with an empty `deceasedName` still get just the `CollectNames` set, sorted longest first. No other code should need to change. A test should check that the regen name list still includes the deceased's name and tokens, sorted by descending length.